When ImportExcel, ImportExcelOIS, OpenFunction or OpenFunctionVR get a missing document number, a missing transaction type or an empty data table, they send nothing and return an empty string. The caller cannot tell that anything went wrong. These functions should return the validation messages they build, so users learn which inputs were missing.

Each of these functions appears to gather validation problems into sErr before it runs: a missing Docnumber, a missing TransType, an empty data table. Only Msg is returned, though. So when validation stops the work, the caller gets an empty string and the problems collected in sErr are dropped. I plan to return sErr followed by Msg at the end of all four functions. That keeps the existing Msg handling as it is. When validation passes, sErr is probably empty and the result should match today's. I'll still check each of the four to confirm that sErr starts out empty. I'm not restructuring the early exits, because concatenating the two strings is the smallest change that brings the messages to the caller.

The existing test that expects empty strings for empty sheets now has to pin down the exact text. With both codes blank, ImportExcel should report Docnumber, then TransType, then the empty table, each message followed by Environment.NewLine. ImportExcelOIS with only TransType blank should report TransType and the empty table. OpenFunction and OpenFunctionVR should report the empty table only. The test should also confirm that Database.Received stays unchanged, so nothing is sent when validation fails.